In loadStart, the local that holds the opacity animation for frmNotification is named Animation1. The name is a generic numbered placeholder, like the numbered designer names and one-letter drawing variables elsewhere in the project. The animation's behaviour must not change, so this is a readability-only rename.

loadStart builds a DoubleAnimation with AutoReverse on, From 0 and To 100. Its Duration is parsed from "0:3:0", which is three minutes each way. It then starts the animation on frmNotification's OpacityProperty. The only problem is the local's name, Animation1. The numeral suggests there are several animations, but there is only one. It matches the naming cleanup going on alongside, such as label2 becoming lblWindSpeed and the f, s, p and t drawing objects getting descriptive names. I'll rename it to myAnimation and update every reference: the property assignments and the BeginAnimation call.

The variable is local, so nothing outside the method depends on it. I won't touch the values, the Duration parse or the comments. The existing comments about the six-minute cycle and restarting when loadStart is called again still hold. No new test is needed beyond checking that the project compiles. An existing check, if there is one, should still see opacity animate over the same timing after the rename.